Two bugs affect a boolean control array with mutually exclusive selection. First, copying settings from another array does not carry over its mutually-exclusive setting, and the selection is not reset. Second, under strict-length scaling, setting values from an offset slice validates the whole source array instead of only the slice that becomes the array's contents. Both should behave consistently.

The copy routine currently takes `_updatingControls`, `_valuesChanged` and `BackColor` from the source, but not `_mutuallyExclusive`. The copy can therefore disagree with its source about whether only one value may be true. I'll copy that flag too. I'll also reset `_selectedIndex` to `_indexNone` rather than copying it, since the tracked selection may not match the copied state. The selection should be recomputed, not inherited.

In the value-setting path, when `ScaleMode.Type` is `StrictLength`, `values` is set to the full `data` array. Any selection check then looks at elements outside `startIndex..startIndex+length`, and those may be true even though they never become part of the array. Under strict length, the slice becomes the whole array. So I'll build a new `bool[length]` and fill it with `Array.ConstrainedCopy` from `startIndex`.

A test should pass a slice whose surrounding elements are true while the slice has at most one true value, and expect it to be accepted. A second test should check that the copy keeps mutual exclusivity.